The Carta Porte import business layer does not build as it stands. Its pending-document counts read the first cell of a DataTable in a form VB does not accept, and the class's public access does not fit the types it uses. It should compile, stay internal to the assembly, and keep returning correct counts.

The count helper runs a COUNT query into dtData and returns dtData(0)(0) when there is a row. DataTable has no default indexer in VB, so that expression does not resolve to a row. I will go through Rows explicitly, giving dtData.Rows(0)(0). The same pattern appears in the other partial file's count of pending documents (the select count(num_doc) on tabla), and that needs the same fix. The implicit conversion to Integer on return stays as it is. The Else branch still returns 0, although a COUNT always yields one row.

I am making CLS_ImportacionCartaPorte_BAL Friend rather than Public. It exposes the Protected m_ImportacionCartaPorte_DAL, and the DAL type is probably not public, so a Public class cannot expose it. Making the DAL public would widen the surface for no reason. VB requires every partial declaration to agree on access, so I still need to check the headers in the other partial files, which read Partial Public Class. I also need to check for callers outside the assembly. A test should confirm that the count returns the actual number of unimported Carta Porte documents, and 0 for an empty set.